Across the BglAnalyser record and header parsers, each validation failure puts a FileLoadException into a named local variable and then throws that variable on the next line. This is needless clutter repeated in many places. The checks should read as a single direct throw, with no change to behaviour or to the exception messages.

In this header parser there are two checks, one on the Id against bglId_valid and one on the header size against size_valid_max. Each builds its message through BglFile.getExceptionStrExpectedFound, stores a new FileLoadException in the local e, and then throws e. The local is never used again, so it only adds a line and a name. The record parsers elsewhere follow the same two-step pattern with a local called exception, so I want to clean them all up together and keep the codebase consistent.

I keep the exceptionStr local, because the message call spans two lines and folding it into the constructor would hurt readability. Throwing the new instance directly produces the same type, message and stack trace, so callers that catch FileLoadException see nothing different. The seeks and reads that follow the checks stay untouched. No new test is needed. Existing tests, if there are any, should confirm that a wrong Id or an oversized header still throws FileLoadException with the same message.